The safe-deletion guide animation in SafeDeletionGuideControl sometimes keeps running after StopAllAnimation has been called. Storyboard completions and dispatcher callbacks that were already queued start new opacity or file animations on a control that is meant to be idle. Once stopped, the animation should stay stopped until the control loads again.

Right now StopAllAnimation clears and stops the storyboards it holds, such as nationFileStory. That does not reach work that is already scheduled. One place is a closure queued through Application.Current.Dispatcher.BeginInvoke, which builds a fresh 3-second opacity DoubleAnimation on fileImg. Another is expandLineStory_Completed, which rebuilds nationFileStory. If either fires after the stop, the animation loop starts again. Stopping storyboards alone cannot cancel a dispatcher item that is already queued.

I'll keep a simple boolean that StopAllAnimation sets to true and UserControl_Loaded resets to false before it calls NationFileAnimation. Both the BeginInvoke closure and expandLineStory_Completed return early when the flag is set. That is less fragile than unhooking every Completed handler or keeping the DispatcherOperation and aborting it. It also covers callbacks I might add later, as long as they check the same flag. Everything runs on the UI thread, so the flag needs no locking. Other Completed handlers that continue the chain still need a look, in case they also need the guard. A test should call StopAllAnimation while a completion is pending and confirm that fileImg's opacity animation does not start again. It should also reload the control and confirm the animation resumes.